While the trophy tournament is running, winning a level from the booster screen does not advance the trophy bar. The powers of the trophy the player holds also never appear on the next level's board. Both should happen during the tournament, so that consecutive wins count and the held trophy pays off.

Before gameplay starts, BoostScreen copies the chosen boosters into GameProcess.powerDetails. Then it adds the GamePlay, CandyGenerator and LevelReader components. Nothing in this setup knows about the trophy tournament, so the level never records itself for the trophy bar and the held trophy's powers never reach the board. My fix sits right after the powerDetails copy and before the components are added, so the board is built with the powers already in place. I check TournamentManager.Instance.CurrentActiveTournaments for TrophyTournament. When the tournament is active, I store the level in the "TrophyLevelStatus" pref, which the win handling probably reads to move the bar. I also fill GameProcess.TrophyPowerDetails from a new TrophyTournamentManager.GetTrophyPowers. That method returns an empty list when no trophy is held or the bar hasn't started, so a first win adds no powers.

The test should win level 21 and assert that the trophy status becomes 1. It should then restart and play level 22. There it asserts that the bronze trophy's three extra moves are on the board, giving four moves in total, and that the win moves the status to 2.